Each scene's registration code keeps its own copy of two small helpers: one registers a per-type set-up and one puts a toggle into a group. I want a single shared version in the Inspector. Then every scene behaves the same, and two scenes registering a set-up for the same component type both run instead of one replacing the other.

The Inspector holds `Setups`, a map from a component type to an `Action<Component>` that runs after the fill. The menu, race and multiplayer registration classes call unqualified `Add<T>` and `Grouped`, so each class probably carries its own private copy. Those copies can drift apart. Whether any of them overwrites an existing entry in `Setups` still needs a look, and that matters once two scenes touch the same type. I'll put both helpers in the Inspector. `Add<T>` wraps the typed action in a cast to T. If a set-up already exists for `typeof(T)`, it combines the two delegates so the earlier one runs first; otherwise it stores the new one.

`Grouped` sets the toggle's group, then `isOn`, and returns the GameObject so callers can chain `GetComponent` or `AddComponent`. `on` defaults to false, which the race pickers rely on because they start with nothing on. After that, every caller needs the `Inspector.` prefix and the local copies go. A test should check that two registrations for one type both run, in order, and that `Grouped` leaves the toggle in the group with the requested state.